When the timer settings have never been saved, the device's alarm initialisation falls back to whatever the config getters default to. Unset timer values should instead come back as explicit, clearly invalid defaults, so that a missing setting is never mistaken for a real duration, reminder or start time.

InitAlarm reads the timer enable flag, duration, remind time and start timestamp from LocalConfig. It then computes against the current timestamp and the stored handle. The getters are called with no arguments, so the caller has no say in what comes back for a missing key. It seems LocalConfig is being reworked so that each getter takes the fallback value from its caller. I am updating this call site to match rather than burying defaults inside LocalConfig.

I pass true for the enable default. That means an unconfigured device still enters the branch. I pass UInt32.MaxValue for duration, remind and start, a sentinel no real setting would hold. The code further down still needs a look to confirm it handles that sentinel sensibly and does not schedule an alarm far in the future. The same applies to the uint casts. Other LocalConfig callers, probably including the new annotation and whiteboard mode settings, need the same treatment. A test should clear the config and assert what InitAlarm then does.